When two rivals duel for rank, the winner's win is counted the same way as a win over a hunter. Because of that, a rival that has never met any player counts as "fought." It then skips its first-meeting taunt and can boast about a victory the player never saw. Rank duels should still add to a rival's wins, but only encounters with hunters should mark a rival as fought. Separately, becoming chief does not change a rival's taunt fingerprint, so a taunt that was written earlier is not refreshed when the rival is promoted.

At present `Fought` treats a rival as fought when Wins + PlayerKills + Escapes is above zero, or FellDay is set, or Returned is set, or FellBy is non-empty. `Duel` increments `winner.Wins`, so a duel win alone makes `Fought` true. The taunt choices probably depend on `Fought`, which means a rival with only a rank win loses `FirstMeeting`. I don't want to stop counting duel wins in Wins, because the win tally and memories are probably used elsewhere for standing. I'll track the duel share separately instead. The Rival class gets a `DuelWins` counter that `Duel` bumps alongside Wins, and `Fought` subtracts it: Wins − DuelWins + PlayerKills + Escapes > 0.

The new field has to persist, so the save code writes and reads "duel_wins" with a default of 0. Old saves will load with DuelWins 0. Any duel wins already recorded there will still count as hunter wins, and I accept that. DuelWins is only ever incremented alongside Wins, in `Duel`, so Wins − DuelWins should not go negative unless something edits Wins directly. That still needs a look.

While I'm in `FactsOf`, I'll add "c0"/"c1" for Chief. A promotion then changes the fingerprint, which should make the stored taunt stale. The doc comment example becomes "p1|w2k1e0s1f0r0c0|Axe". FactsOf still includes the raw Wins, so a duel win also changes the fingerprint. That only affects refreshing, not the first-meeting choice.

The test should duel two fresh rivals and assert that both, winner and loser, still get `FirstMeeting` from `TauntChoices`. After one more Wins++ on top of that, the winner should move on to the regular taunt list.